Several tests that check decimal points under a comma culture each save the thread's culture, switch to de-DE, and restore it in try/finally. The same block is copied into every such test. I want one shared way to run a test body under a comma culture, so the setup and restore live in a single place.

Right now TheFlukeGetsDecimalPointsUnderACommaCulture saves CurrentThread.CurrentCulture, sets it to de-DE, runs the GPIB body, and restores the culture in a finally. The GPIB device setup test and the 9320 test carry the same ceremony. If one copy forgets the finally, or restores the culture wrongly, the changed culture would leak into later tests on that thread. So the pattern belongs in one helper that takes an Action. FormAccess is already the shared static test helper, so that is where it goes. Each test then wraps its body in a lambda, and the test becomes shorter.

The assertions stay the same. The Fluke test still checks "SOUR:PHAS1:VOLT:MHAR:HARM1 120.5,0" and the current regex. Assert failures still pass through the finally, so the culture is restored. I can also pull the repeated PT9320 setup into a small factory in the 9320 tests file.